The valve/thermostat-head combination validation flags pairs from the same maker as mismatched. It compares against the product's Datanorm maker id and is case-sensitive. It should compare against the sized article's maker and ignore case, matching how results are grouped.

Right now the rule in VentilThermostatkopfKombinationValidierungsRegel skips a pair only when ThermostatKopf?.HerstellerId is exactly equal to Produkt?.DatanormLink?.HerstellerId. There are two problems with that. First, the maker id that matters for this check is the one on the sized article, AusgelegterArtikel, not the one reached through the product's Datanorm link, which may be absent or differ. Second, the comparison is case-sensitive, but the grouping key further down is upper-cased. So ids that differ only in case fall into one group yet still get reported as a mismatch.

I'll switch to string.Equals with OrdinalIgnoreCase against thermostatventil.AusgelegterArtikel.HerstellerId. That matches the grouping's notion of sameness without allocating upper-cased copies. I'm dropping the null-conditional operators, so I still need to check whether ThermostatKopf and AusgelegterArtikel can be null at this point. The earlier continue branch probably filters such cases, but I haven't confirmed it. Tests should cover ids differing only in case being treated as the same maker, and a pair where the Datanorm maker differs but the sized article's maker matches.